When a GAEB 1990 export emits a type-20 line, the line is missing its record type code at the start and its record number near the end. The Za21 and Za99 lines already carry both. Without them the exported type-20 lines are incomplete and cannot be read back correctly. They need to fill these fields the same way.

Right now the Za20 constructor just calls the base with the satznummer and leaves its body empty. The line therefore stays all filler in the positions where the record type and the record number belong. Only properties like Ta get written, at position 14. Za21 and Za99 build their lines fully, so Za20 is simply unfinished. I'll stamp "20" into positions 0–1 using Line.Replace over Filler(2). I'll write the satznummer into the 6 characters at 74 through GetElementText(Satznummer, 6), right-padded to six. That follows the Replace-over-Filler pattern the class already uses, so I'm not inventing a separate formatting path. The padding probably covers a satznummer shorter than six characters, but GetElementText's exact truncating behaviour still needs a look.

In the existing test that already checks Za21 and Za99 slices, I'll add a Za20 built with "000003" and Ta = "A". The test should assert three things: "20" at offset 0, "A" at offset 14, and "000003" at offset 74. That pins down the new fields and shows the Ta setter still lands in the right column.